When the background music is paused and then resumed, it does not reliably pick up the track that was playing at the moment of pausing. Resuming should bring back that same track at the saved position. Otherwise the player hears the wrong music, or no music, after a pause.

The pause toggle in BGMMaster saves audioPlayer.time into audioTime, calls stopSound and sets paused. On the second call it calls stopSound again and then playSound(currentAudioClip, audioTime, false, 0). The position is captured when the pause happens, but the clip is not. It is read from currentAudioClip only when the music resumes. Anything that changes currentAudioClip in between breaks the resume. That could be stopSound itself, which probably resets it toward the 999999999 sentinel, or another playSound call made while paused. Either way, the track that comes back is not the one that was paused. I still need to check stopSound to see exactly what it does to that field.

The fix I want is to snapshot the clip index alongside audioTime when pausing, and resume from that snapshot. I prefer this over changing stopSound, because other callers of stopSound may rely on its current behaviour. The snapshot only adds one field and touches the toggle alone.

A test should start clip N, pause, and then trigger something that would change currentAudioClip, such as stopping or switching tracks. After unpausing, it should assert that clip N plays again from the saved time.